Lunisolar date conversion gives wrong Gregorian dates in some years. 2001's leap month is missing, so its later months come out one month early. 2033's leap month sits in the wrong place. Every month in the covered years should match the .NET Chinese lunisolar calendar.

The m_dictRunMonth table maps a year to the month after which its leap month falls. The conversion relies on it to shift later month numbers by one. There is no entry for 2001, so that year is treated as having no leap month. This probably makes 2001's fifth month land a month early, when it should start on 2001-06-21. The 2033 entry says 7. The known leap month that year is the eleventh, the one from the "2033 problem". So months 8 through 11 of 2033 are off. The fix is to add 2001 with value 4 and change 2033 to 11. It stays data-only, with no new rule.

A test should pin the 2001 fifth month. It should also sweep every month from 1982 to 2042 against ChineseLunisolarCalendar, using GetLeapMonth to shift month numbers. That sweep catches any other wrong or missing entry in the table.